The group extended-properties list panel can't be built directly from the group's custom properties and the caller's permission to view history, as it can for users and nodes. Give it the same construction so group panels show the right title and history access.

The group list panel derives from ExtendedPropertyListPanel and today only supplies ModuleName and the like. It has no constructor that takes the property models. Meanwhile the base panel is moving to taking the list of ExtendedPropertyModel, a header title and a userCanViewHistory flag, and the user and node list panels are getting matching constructors. Without one here, the group panel is the odd one out and probably won't compile against the base anymore. So I add a constructor taking List<ExtendedPropertyModel> and the history flag. It forwards to the base with Resources.GroupExtendedProperties as the title, which mirrors the user and node panels.

I fix the title inside the subclass rather than have callers pass it, since a group list always has the same title. The single-item GroupExtendedPropertyPanel in the controller does take the title from its caller. I need the System.Collections.Generic and BusinessLayer Configuration usings. Callers that create the group list panel still need a look so they pass the models and the permission. A test should check that the group panel ends up with the group title and the history flag it was given.